The upper-limb limb build no longer builds against the shared editor code, so the new upper-limb component tab cannot be used. The miscellaneous criteria refer to two ES modes, limb kits and electrode change, that the ES mode enum does not yet define. Several filtering calls also no longer match the shared helpers they rely on. The upper-limb build should compile again and filter elbows, wrists, terminal devices and inputs exactly as it does now. Electrode build-in procedures should still be offered only when electrodes are marked on the photo and the job uses ES limb kits or an electrode change.

The upper-limb build does its filtering with a few shared helpers. In the inputs branch it marks each assembly with AddFilterProperty under "esGreyed-electronic", setting the flag to !ok or to false. For the elbow, wrist and terminal device lists it calls PerformDirectClearanceFilterForAssemblies with the below-elbow clearance values when AllowClearanceChecks is on. Further down, the miscellaneous criteria add the "buildInElectrodes" type when ElectrodesMarkedOnPhoto is true and ESMode equals UseESLimbKits or ElectrodeChange.

That criteria check refers to UseESLimbKits and ElectrodeChange, but the ES mode enum in MELTAZA.ELNOREN.Enums only knows ESMeasure and ESSocket. I am adding the two upper-limb values to that enum, each with a short summary of what it means. The build also has a property named ESMode. In C# the bare name can usually still bind to the enum type in that comparison, but I want the reference to be unambiguous. So I write Enums.ESMode.UseESLimbKits and Enums.ESMode.ElectrodeChange, which matches how the lower-limb editors now assign their modes as Enums.ESMode.ESSocket and Enums.ESMode.ESMeasure. The comparison itself stays as it is: electrodes must be marked, and the mode must be one of the two upper-limb values.

The helper calls are the second part. AddFilterProperty and PerformDirectClearanceFilterForAssemblies probably now take one more boolean. I still need to check their declarations to confirm that and to learn what the parameter controls. I could add a default value to the helpers instead of touching every caller, but I would rather make each call site state its choice, because other editors share these helpers and a silent default could hide a different intent. I pass false at every call here, on the assumption that false keeps today's behaviour. That includes the greying loop over queriedAssemblies, where the flag is reset to false before FilterByProsthesisContents decides, and the branch where the flag is !ok. The above-elbow clearance call that runs when AEAvailableClearance > 0 also needs checking against the new signature.

Two edge cases matter. If a job's mode is ESMeasure or ESSocket, no build-in procedures are added even when electrodes are marked. Any call to the helpers left on the old signature will simply fail to compile, so anything I miss will show up at build time. Because the new enum values come after ESSocket, the existing values keep their numbers, which matters if modes are stored as numbers anywhere. Whatever sets the mode for upper-limb jobs, probably the new ULComponentSelectionEditor or the build's own setup, still needs a look to make sure UseESLimbKits or ElectrodeChange can actually be reached.

A test should pin down four things. First, with electrodes marked and the mode set to UseESLimbKits or ElectrodeChange, the criteria contain "buildInElectrodes" in the "miscellaneousType" group. Second, it is absent for the other modes, or when no electrodes are marked. Third, the "esGreyed-electronic" property still matches !ok on the inputs that were checked. Fourth, the wrist and terminal device lists come out of the clearance filter unchanged for a fixed clearance and height range.